When the game is restarted straight onto the home screen and a chest is opened there, nothing checks that the reveal popup behaves correctly. Home is the first scene of the run, so no match has set up the units' element tints, and the reveal may break or show wrong contents in that state. We want coverage that opens a sped-up chest on a fresh home screen, steps through the reveal while its remaining count goes down one tap at a time to zero, and confirms the player ends up owning exactly the cards and runes shown.

The existing chest tests open chests and check owned counts against a known arena table, but they do not cover the case where home is the first scene loaded. In that case CardUtil.elementsSaturation has probably never been filled in, because it is set when a match sets the element tints. The card reveal may read it, so I want a test that clears it to null before calling Home(1). That reproduces a restart without a match before it.

The test starts the slot 0 chest, speeds it up through PopupSpeedUp/Open, and waits past the timer. It records the owned army and rune counts, then taps the slot again and reads the starting number from PopupOpenChest/textNumOfCard in the screen dump. It taps once for each remaining item and asserts that the counter shows exactly left - 1. I strip carriage returns and include the trailing newline so that, for example, "1" cannot match "10". Each screen is classified by what it shows: a cardObject/cardName means a card, counted with its textMultiplier copies (or one copy if there is no multiplier), and anything else is a rune.

After the count reaches zero, one more tap has to close the popup, so no PopupOpenChest button should remain. The owned totals must then rise by exactly the listed cards and runes. I also assert that both tallies are positive, so the test cannot pass trivially by revealing nothing or by classifying every item as one kind. I am not tying this test to a fixed table as the earlier test does. Summing what the screens show keeps it independent of drop randomness. It needs System.Text.RegularExpressions.